The boat round only stages the boat, some bare tagged pickup objects, the score, the water and a parking spot. None of the example's scenery behaviours (wandering fish, the bobbing arrow, the spinning lamp, an orbiting buoy, the curved trajectory preview, randomly chosen pickups) ever runs, so their bugs go unnoticed. Two are real. A fish that touches something heads for a point near the world origin instead of near its home. The trajectory preview divides by zero with fewer than ten spheres and bends its arc from the wrong place. I want the round to include this scenery, and these behaviours to work correctly and be testable.

Right now the round's build step creates the boat with its Collectioner, drops an empty GameObject tagged "Pickup" at each of the three pickup positions, then sets up Score, the water with WaterSimpleScript, and a ParkingCollider placed by hand at (-0.3, 28.4, 28.2). The run loop steps frames, checks contacts, and every 30 frames prints the boat, timer, score, count taken and whether it is parked. Nothing drives FishMovements, ArrowAnimation, RotatorScript, RotateAroundScript, SplineMove or RandomFactory, so their behaviour is unexercised.

I plan to place the scenery around the parking spot so its position serves as a home reference. There are two fish at fixed positions with maxDist 5. The arrow sits 5 units above the spot. The lamp sits 2 units to the side, with BoundsCenterMode on, speed 45 and a renderer whose bounds center is offset, so it turns about that center and not its pivot. The buoy sits 4 units over and orbits the spot's transform at speed 30. Because each of these is "new GameObject, set position, add component", I want a small generic Place<T> helper, and the spot can use it too. For pickups, I build a RandomFactory over two inactive prefabs, "Shell" and "Star", each tagged "Pickup" and spinning at 90 via RotatorScript, then instantiate a random one at each existing position. That keeps the Collectioner's tag contract and gives the rotator a pivot-mode case next to the lamp's bounds-center case.

SplineMove goes on the spot with the boat as target, an inactive "Sphere"-tagged prefab, preview enabled and SpheresCount 5. Five is deliberate. The preview computes each sphere's t as i * 0.1f / (spheres.Length / 10), and with fewer than ten spheres that integer division is zero. The right step is simply i / spheres.Length as a float, which for 40 spheres still gives 0.025 and runs t up to 0.975. The same script's changeBezier measures the midpoint from transform.position, not startPos, so whenever the two differ the control point sits over the wrong span. It should be halfway from startPos to the target, raised by half that distance.

FishMovements has the same kind of frame error. On contact it sets rndShift to maxDist times the normal and then copies only the start height, so the fish swims toward the origin. It should be startingPoint plus maxDist times the normal, still flattened to the start height.

In the run loop I show the preview on the first frame. Every 30 frames I print the arrow's height and the first sphere's position, so the console shows both the bob and the preview tracking the boat. I should check that spheres spawned from an inactive prefab actually end up active and findable by tag. If they don't, FindGameObjectWithTag probably returns nothing and the print fails.

Tests should build the round and check several things. Bezier3 runs from a to c and passes (2,2,0) at t = 0.5 for the sample points. The spline's control points are start, boat, and the raised midpoint of those two. After the boat moves, exactly five spheres sit at GetPoint(i/5), and HidePreview parks them far away. A fish's target stays within maxDist at home height, the fish closes in at frame-time speed, and a contact moves the target to home plus the normal times maxDist. The arrow bobs evenly about its start height. A pickup spins in place while the lamp yaws 45 degrees about its bounds center at constant height. The buoy orbits the spot at its set rate.